Most of the guild actions in the game server do nothing. Accepting or rejecting join requests, kicking a member, searching for players to invite, sending an invite, reading and posting guild chat, buying from the guild shop, starting a guild upgrade and changing a member's role all have empty bodies. Nothing is stored and the callback never runs, so the guild screens wait forever. Each of these actions should go through the server like the other guild operations: it should apply its effect, respect the member's role, and answer the caller with success or failure and the expected data.

In the guild section of GameServer, AcceptRejectJoinGuildRequests, KickFromGuild, FindGuildMembers, RequestInviteGuild, ReadGuildChat, AddGuildChatEntry, BuyGuildShop, StartGuildUpgrade and ChangeGuildMemberType are declared with their callbacks but contain no statements. The callback is never called, so the UI gets neither true nor false. The fix is for each method to build a command and pass it with theEvent to EnqueueCommand, as the other server calls in this class do. The rules then live inside each command's Execute against PlayerData and DataCache, where the existing GuildCommand helpers such as Member, Join, JoinStatus and CancelRequest are available. I could write the logic straight into GameServer, but that would split guild rules across two places. I pass true as the third argument, as I believe the neighbouring calls do, and that still needs a look.

Each command takes Player.PlayerId as the acting player. BuyGuildShop and StartGuildUpgrade keep using the shop entry, upgrade entry and serverTime, with PlayerId set in an initializer, probably because those command types already have a constructor with that shape. For AcceptRejectJoinGuildRequests and RequestInviteGuild, the serverTime argument is not passed on. The commands use their own Now for expiration and for chat CreationTime.

Edge cases to handle. Accepting works only for ids that still have a pending join request and that JoinStatus reports as Accepted, so a full guild skips the applicant and does not fail the whole call. Null accept or reject arrays become empty. Normal members may not accept, reject or invite. An invite only goes to an existing player with no guild, and it replaces any earlier invite from the guild for that player. Kicking or re-ranking requires the target's current role to be strictly below the actor's. For re-ranking, the new role must also be strictly below the actor's. A kicked player's guild id and guild data are cleared and saved. The next chat sequence is the entry count plus one.

Tests should check the following. ReadGuildChat returns only entries with Sequence greater than lastSequence. Consecutive AddGuildChatEntry calls number their entries one after another. FindGuildMembers matches case-insensitively and excludes players who are already in a guild. A Normal member gets false from accept, invite, kick and role change. Accepting an id with no pending request adds nobody.